Destroying the AR manager objects does not stop the AR device. Both the ARKit manager and the face manager should stop AR when their GameObject is destroyed, for example on a scene change, so the device does not keep running with nobody listening.

There is a second problem in face tracking. After an AR reset, the model is shown again, but the face-mask materials looked up for the earlier model are still used. The new mask never receives updated eye positions or the camera texture.

Both behaviours should be fixed and covered by tests.

Both manager classes define a private method named Destroy that calls StopAR. Unity only invokes OnDestroy as a lifecycle message, so nothing ever calls this method. Destroying the manager's GameObject leaves the device running. The existing ARKit test hides the problem because it calls StopAR directly and then checks that ARDevice.Running is false. I am renaming the method to OnDestroy in both managers. I am also changing the tests to destroy the instance's gameObject, advance one Engine.Frame so the destroy actually happens, and then assert that the device is no longer running. The face test needs the same teardown at its end, after the lost-tracking frame.

In the face manager, m_faceMaterials is a cache that is filled only while it is null or empty. After ResetAR, the model is loaded again and carries new material instances, but the cache still points at the old ones. The eye-position vector and the camera texture then go to stale materials. I could re-query the materials every frame, but that repeats a lookup I would rather keep cached. Instead I clear the cache at the point where the model is shown, next to where m_firstShowModel is set to false, so the next update fills it from the current model. The comment that described the old limitation also needs updating.

For the test, I keep the face JSON in a constant so I can push it twice. After the first tracking pass, I call InsightARFaceManager.Instance.ResetAR, push the same faces, and run four tracking frames. Then I assert that the Robot's Mask renderer material reports an _EyePosition.x of 180/480. That value should only appear if the freshly loaded model's material was updated.